The typed dataset classes in the DORVAVO.Datasets projects, dstxAutoEnrolmentLetters among them, should compile cleanly. Their class-level attributes probably clash with the same attributes on their other partial declarations. The project needs to build so the data layer can be used and tested again.

At present the dstxAutoEnrolmentLetters partial class carries six attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("dstxAutoEnrolmentLetters") and HelpKeyword("vs.data.DataSet"). Its nested vwAutoEnrolmentLettersDataTable carries Serializable and XmlSchemaProvider("GetTypedTableSchema"). Most of these attributes cannot be applied more than once, so if another partial declaration of the same class already has them, the compiler rejects the duplicates. My plan is to keep one copy and drop this one, the same as I am doing for dstEmployee, tblEmployeeDataTable and tblCompanyDataTable.

I am choosing to remove the attributes here, not to split or merge the partial files, because the class bodies stay untouched and only the duplicates go. One thing still needs a look: whether the other declaration really carries every attribute, XmlSchemaProvider in particular. If it does not, GetTypedDataSetSchema would no longer be wired up and XML serialization would change quietly. A test should pin down that the project builds, and that the dataset and its table still round-trip through XML and report the expected schema.